Several test files in the Melnelin.Tests namespace each carry their own copies of small helpers: pressing an input action, defining knots that set a ran_ token, checking whether a knot ran, and checking whether a sound played. The copies have drifted apart in naming and frame timing. The tests should share one consistent version so the fixtures stop diverging.

In this file, Press sets the button through the `In` player property, runs Frames(), releases it and runs Frames() again. Knots registers one Story per knot, with no trailing newline after "-> END", and Ran checks Game.State.HasToken. Other fixtures differ. One names the helper Button. Two release the pad button after Frames(1) without a second frame. Two concatenate every knot into a single Story call. I will move Press, Knots, Ran and Played into the shared base class as protected statics. Press gets a default of GameInput.Action, Knots adds the trailing newline, and this file's private copies go. I prefer this to keeping per-file variants because the variants are already inconsistent.

Because every caller now waits a frame after release, tests written for the single-frame version can shift. For example, one remapper test needs EngineLoop.Run(3, 1f) where it had 2. The other fixtures that used Pad, and the calls to Button, still need checking. A test should pin down that Press holds the button for one frame and releases it for the next, and that Ran reports the knot's token after it runs.